The report designer's preview calls the sample-document and page-bitmap helpers with option names those helpers no longer use, so it falls out of step with them. The preview should keep working as before: sample images from Assets/AppImages, one sample document, and the first page drawn with margins.

In ReportDesignerService the preview builds a single sample document through SampleDocuments.ForTemplate, pointing it at Assets/AppImages under AppContext.BaseDirectory through a named imageRoot argument. It then draws only doc.Pages[0] via PageBitmapRenderer.Render with drawMargins: true. Both helpers have probably had their parameters renamed elsewhere, and because these calls pass arguments by name, they break or drift instead of adapting. The fix is to update the two named arguments and change nothing else. The path, count: 1, the scale and the finally block that disposes every page all stay the same.

The renderer's option seems to have changed meaning as well as name. The old call asked for margins to be drawn, and the new option reads as "trim only". So I pass trimOnly: false, assuming false means full margins, and I still need to confirm that in the renderer. A test should render a preview and check that the margins appear and the sample images resolve.